The test that checks the debug panel's TestDataManager builds a full UserProfiles setup by hand. It wires the rank pool, game state and the three language question pools, steps the player loop, and creates "Ann". Another test helper repeats the same setup line for line, so any change to how profiles start up has to be made twice. I want one shared way for tests to get a ready profile. I also want the progress tests named after the job they cover (storage versus debug panel), so a failure points to the right area.

Right now the TestDataManager test makes an inactive "UserProfiles" GameObject and adds the component. It assigns URP from Resources, a fresh GameState, and the English, French and German QuestionsPool assets. Then it activates the object, calls PlayerLoop.Step so the component's startup runs, and calls CreateNew("Ann", UserProfiles.All[0]). A helper in another test file does exactly the same, except it passes in its own configured gameState. Keeping the two copies in step is fragile. If a pool is added or the startup order changes, one copy will probably drift.

I'm moving that sequence onto the shared Game test helper as CreateProfile(GameState), which returns the UserProfiles. Game already owns NewSession and Start, so profile setup fits there. Taking the GameState as a parameter is what the other helper needs, because it sets CurrentLanguage and other fields before the profile exists. A no-argument version would lose that. In this test I pass a new GameState component, which keeps today's behaviour. Activating after the fields are assigned has to stay inside the helper, because the component's startup depends on them.

I'm also renaming the tests with job prefixes. The two storage tests become Job19_ProgressStorage_…, and the TestDataManager one becomes Job18_DebugPanel_…, to match the Job-numbered names used elsewhere. The test bodies should keep asserting the same things. After the change, the TestDataManager test should still find UserProfiles.Current set to Ann's pool and restore the stored answer states. The other helper's callers should still get a profile that uses their configured language.